The test scene setup for the guides tests leaves some components under-wired compared to the real scene. The manipulation box's sectioning box has no side transforms. The author info panel's ghost row is wired as a live scene object rather than an inactive template. Some panel toggles have no graphic. No node group manager is present to drive the groups panel. As a result, behaviours that touch these parts probably fail or run against an unrealistic scene. The frame should match what the prefabs and scene actually provide, so that the guide tests exercise real behaviour.

Right now the setup creates the ManipulationManager and throws the result away. It creates the AuthorMenuInfoPanel only to empty its lists. It builds the GuidesUIRE and empties its lists. Then it adds a ButtonBehaviour to the step panel's previous-step button and runs a frame. Anything the wiring helper cannot infer stays as it is. That covers fixed-size transform arrays on the sectioning box, the prefab reference in GhostArea, toggle graphics, and a NodeGroupManager nobody created. Once those components wake or update, they probably hit nulls that the real prefab would never leave.

For the manipulation box, I keep the manager returned by Create. Then I walk every SectionBoxUpdater beneath it, including inactive ones. I fill `_sectioningBoxSides` and `_sectioningBoxSideOrigins` with six fresh transforms each. I set six sides by hand rather than filling whatever length the array has. A box has six sides, and I can't count on the array being sized already. The manipulation tests take a more general approach that fills every serialized Transform[] by reflection. That relies on the arrays being pre-sized, which suits the handler's handles. Here I only need these two named fields.

For the ghost row, GhostArea holds `_ghostRowPrefab`. If the wiring produced a live GhostRowUI, that object sits in the scene and runs its lifecycle, which a prefab never does. So I destroy any wired instance. In its place I make an inactive GameObject with a RectTransform and a GhostRowUI, and set that as the prefab. Because the object starts inactive, the template never wakes, and instances get created from it the way the real panel does.

Toggles are trickier. The panels' toggles expect an image beside them. After the UI is built, I search all Toggles, inactive ones included. I add an Image wherever `toggle.image` is null and leave existing graphics untouched. This has to run after GuidesUIRE is created, or its toggles would be missed. The same ordering applies to the groups panel. I find the GroupsPanel instances and create a NodeGroupManager with `_groupsPanelVM` pointing at the first one. If there are none, I pass null rather than throwing, so the scene still builds. That is also why the AssemblyGroups namespace is needed.

A test should show the scene frame running its first frame without errors once these are in place. It should also check that the sectioning box's side arrays hold no nulls. The ghost row template must stay inactive, every toggle must have an image, and the node group manager must reference the groups panel whenever one exists. The existing step-panel button wiring and the single RunFrame stay as they are.